The hello-back progress in the Steam P2P session is timed from the current level's load, so loading a new scene while waiting for a reply resets the clock. That distorts the elapsed time and the percentage shown. Elapsed time should keep counting across scene changes.

Right now `OnReceiveHash` records `_helloBackTime` from `Time.timeSinceLevelLoad`. The update path later subtracts that stamp from `Time.timeSinceLevelLoad` to get `deltaTime`. It compares `deltaTime` against `_basicHelloBackNote` and turns it into a percentage of `_maximumHelloBackTime`. `timeSinceLevelLoad` restarts at zero on every level load, and this component is probably kept alive across scenes. So a load between the hello and the check makes `deltaTime` come out too small or even negative. The note then fires late, or the percentage is wrong.

The fix is to use `Time.time` both when stamping and when measuring, since it keeps counting from game start. I am not using `realtimeSinceStartup`. That would also count paused time, and a change of clock type belongs in a separate decision. Both reads have to switch together, because mixing clocks gives nonsense. Other files may also measure with `timeSinceLevelLoad` in the same way and still need a look. A test should stamp a hello, load a scene, and check that `deltaTime` keeps growing past the threshold.